Writing a message that has no format arguments but contains braces fails today. For example, WriteError("bad value {x}") on a Tracer does not log the text as written. This hits warnings and errors that quote user input or JSON, and that is when the log matters most. Any Write call made with no arguments should log the message exactly as given, braces and all. Calls that do pass arguments should keep formatting as they do now.

WriteInformation, WriteWarning, WriteError and WriteVerbose all pass message and the params array straight to TraceEvent. The comment there says TraceEvent formats the message with args before handing it to the listeners. When a caller passes no arguments, args is still an empty array rather than null, so the message is probably still run through format processing. A lone "{x}" or an unbalanced brace then makes formatting fail, or at best garbles the text, so the whole point of logging that line is lost.

I want to keep this inside the four Write methods rather than escape braces in callers or wrap the call in a try/catch. When args is null or has length zero, I call the TraceEvent overload that takes only the message, which should pass the text through unformatted. Otherwise I keep the current call, so "token for {0}" with "alice" still becomes "token for alice". Messages that use placeholders with no arguments will now log the placeholder literally instead of failing, which seems right. A test should write "bad value {x}" through WriteError with no arguments and check that the configured trace file contains that exact text. The existing formatted Information case and the Verbose filtering assertion should keep passing alongside it.